The card job tests poke the view models straight from code. They call Display.UpdateCardCommand, set ActiveCardAmountSpent on the AddEditCardViewModel, and call SaveAddressCommand on the map view model. A user does none of this. They tap buttons and type into fields on the card's page. So the tests can pass while the real button is missing, hidden or wired to the wrong command. I want the balance update exercised by clicking the visible "Update balance" buttons and typing into the page's entry, the way a user would. I also want the store-location check to live with the other tests of the card page, not here.

Today UpdatedBalanceIsSavedWithItsHistoryEntry goes through a local AddAndOpenCardAsync helper. It then executes UpdateCardCommand on the DisplayCardViewModel and waits for UpdateBalancePage. Next it takes the AddEditCardViewModel from CoreDependencyService, writes "5" into ActiveCardAmountSpent and runs UpdateBalanceCommand. Nothing in that path touches a Button or an Entry. A broken binding or a renamed label on either page would go unnoticed, and the test would still see the balance drop from 25 to 20.

A new CardPageTests class is meant to cover DisplayCardPage through its real controls. It has internal helpers for this. ButtonOf finds a Button by its text among the headless page's descendants. Click sends SendClicked through IButtonController. Entries lists the Entry controls on the page. OpenAsync waits for the card to show up in the filtered CardsPage and then taps it until DisplayCardPage shows that card. I'd rather reuse these than copy them into this class. The card is added with TestApp.AddCardAsync and opened with CardPageTests.OpenAsync. Then I click AppResources.UpdateBalance, set the single entry's Text to "5", and click AppResources.UpdateBalance again on the UpdateBalancePage. The labels come from the resx strings, so the using for CardManager.Standard.Resx goes in. I use Entries.Single() on purpose: if the balance page ever grows a second entry, the test should fail loudly instead of quietly typing into the wrong field.

The same button text appears on both pages. That is fine only because I wait for TestApp.CurrentPage to be UpdateBalancePage between the two clicks, and that wait stays. ButtonOf takes the first match, so it is probably worth checking that UpdateBalancePage has exactly one button with that label. The save check stays as it is: it polls the DbManager until the card's balance parses to 20, then looks at the history entry.

StoreLocationFoundByAddressIsSavedForTheMerchant belongs to the card page's own job list. It still drives MerchantMapViewModel directly. I'm removing it from this class because the store location now lives with the card-page tests. Whether CardPageTests already covers the merchant map and the Geocoding.Places setup, or still needs that test added, needs a look before this goes in. I don't want the coverage to just disappear. The class comment changes to say that store location is in CardPageTests.

The copy-barcode and FAQ tests in this class still use the Display view model and probably the old helper. I'll leave them unless that helper becomes unused, and check whether AddAndOpenCardAsync is still referenced. The rewritten test should pin down three things: the balance button is reachable and clickable on the card page, the entry on UpdateBalancePage feeds the amount spent, and the saved card ends at 20 with its history entry.